Closing the statistics graph window does not reliably check whether the graph has unsaved changes. Whether the user picks Close from the File menu or closes the window directly, edits to a dirty graph should trigger the existing unsaved-changes check, so work is not silently lost.

StatsGraph already has a CheckDirty method, described as checking for the graph being closed while dirty. However, the File menu's Close handler only calls this.Close(), and I don't see CheckDirty hooked to closing itself. So closing probably skips the check. Rather than call CheckDirty from each close path, I'll handle the form's Closing event with a StatsGraph_Closing handler that calls CheckDirty. The menu item goes through Close() too, so one handler covers both the menu and the window's close box. I'll wire it in the designer code next to the existing chart2_PostPaint registration, which matches how other events on this form are attached. The handler doesn't touch e.Cancel, so whether a close can be aborted depends on what CheckDirty itself does. That still needs a look.

While I'm in the file, I'll shorten the com.PrineRex.Utilities.chartUtils calls in the print handlers to plain chartUtils. That depends on a using directive for com.PrineRex.Utilities, which I need to confirm or add. A test should change the graph, close the window, and check that the dirty prompt appears. It should also confirm that an unchanged graph closes without one.